In a C/AL index, resolving a qualified object reference to its symbol (the path used when there are no qualified-reference symbols) does a linear search through every parsed object. That lookup runs often, so on large C/AL workspaces the cost grows with the number of objects on every call. I want resolving an object to its symbol in a C/AL index to take constant time, with exactly the same results as today.

BuildCalObjectGraph already builds the map I need. It fills calSymbols with the distinct descriptor references that have nodes, then builds a local symbolOf dictionary from each reference to its index. The only use of that dictionary is to rewrite Syntactic graph targets into Symbolic ones, and it goes out of scope when the method returns. TryExactlyOneObjectSymbol, in the branch where objectSymbolsByQualifiedRef is null, instead calls calSymbols.IndexOf on the reference and checks for a result of 0 or more. That is a linear scan on every call.

The simplest fix is to store the map. I'll turn symbolOf into an internal field, calSymbolOf, set next to calSymbols so the two always come from the same array, and have TryExactlyOneObjectSymbol use TryGetValue on it. A second dictionary built somewhere else could drift out of step, so I'd rather keep the one that is already built. Because calSymbols is made with Distinct, the ToDictionary call cannot hit a duplicate key. For each reference, the index it stores is the same one IndexOf would have returned. A missing reference gives ValueNone, as before. The dictionary uses the default equality for ObjectReference, and I assume IndexOf does the same, but that is worth checking.

The field is only valid after BuildCalObjectGraph has run. calSymbols has the same requirement, so I'm probably not adding a new ordering hazard, though I should confirm the call order. A test should build a small C/AL index and check two things: every object resolves to the same symbol it did before, and an unknown reference returns ValueNone.